The date-range view names its two date pickers picker1 and picker2, so nothing says which one holds the start date and which holds the end date. Give them names that match their roles, as the other views in the app are being cleaned up the same way. Behaviour must stay the same.

In the constructor, this view sets the localized texts for lbDateFin and btValider. It then sets the Format of picker1 and picker2 to the current culture's ShortDatePattern. The labels and the button already have meaningful names. The two pickers do not, so anyone who reads or binds them has to check the markup to learn which one is the start date. Other views are getting the same treatment: their grid columns are being renamed from colNumero and colNumero2 to names that say they hold the chance numbers. I am following that pattern, so picker1 becomes pickerDateDebut and picker2 becomes pickerDateFin, to sit with lbDateFin.

A rename in code-behind only works if the x:Name in the view's XAML changes too. Otherwise the generated fields will not match and the build fails. I also need to check that no other code, such as OnAppearing or the validation handler, still uses the old names. I assume here that picker1 was the start date. I will confirm that against the layout before renaming, because swapping them would quietly invert the range. There is no logic change to test beyond the project compiling and both pickers still showing the culture's short date format.